In the PDF page placement code, the local variables that hold the size of the crop are called cropX and cropY. Those names read like positions, and they sit right beside page.CropX and page.CropY, which really are the crop's left and top offsets. This makes the rotation mapping and box sizing hard to check and easy to get wrong. The rotation helper also carries a fixed scale of one that does nothing. I want the names to say what the values mean and the dead scale gone, with no change at all to where anything lands on the page.

Today Place and ContentBounds each work out the crop the same way. If page.CropWidth or page.CropHeight is greater than zero, that value is used; otherwise the full picture width or height is used. The crop is then clamped to at least one pixel and to no more than what is left of the picture past left and top. Those two results are stored as cropX and cropY. A few lines earlier, page.CropX and page.CropY are clamped into left and top. So the name cropX ends up holding a width, while page.CropX, in the same few lines, is an offset. Reading the turn switch in Place, where turn 1 gives (cropY - cy, cx) and turn 3 gives (cy, cropX - cx), I keep having to remind myself that cropY is a height. That is where a real bug would slip in.

The fix is a rename to cropWidth and cropHeight everywhere the locals appear. In Place that covers the defaulting, the clamps, the outputWidth and pagePixelHeight choice by odd or even turns, and the three rotated cases of the switch. In ContentBounds it covers the copied defaulting and clamp steps, the DPI branch's boxWidth and boxHeight, and the no-DPI branch's outWidth and outHeight. ContentBounds carries a comment saying its steps must match Place. Renaming both places the same way keeps that match easy to see. I would rather not pull the shared crop logic into a helper here, because it is outside what I'm asked to do, even though the duplication suggests it.

Separately, the rotation helper that works from degreesClockwise declares a constant scale of 1.0 and multiplies both offsets from the page centre by it. That multiply does nothing. Removing it and writing dx = x - cx and dy = y - cy gives the same values, and the rotation formula after it stays as it is.

The edge cases to watch are ones the rename must not touch. These include a zero or negative crop size falling back to the full image, an offset past the picture edge being clamped, and a one-pixel image where Math.Max(0, picture.Width - 1) gives zero. The one-pixel minimum also keeps the divisions by outputWidth and pagePixelHeight away from zero. Negative turns are still brought into 0..3 by the double modulo. None of these expressions change beyond the variable names, so I only need to check that every swapped pair stays swapped the same way. For odd turns the width axis must still take the crop height, and even turns must keep the crop width.

Nothing outside these methods should need edits, since the names are locals. Still, any other code that copies the same crop steps is worth a quick search, so it can pick up the clearer names too.

For tests, I want coverage that fixes the current output before and after the rename. A non-square crop with an offset, placed at turns 0, 1, 2, 3 and -1, should map its corners to the same page points. The ContentBounds box should be checked both with DPI present and with it absent. This catches any mixed-up width and height. Rotation by a non-right angle around the page centre should give the same coordinates as before, showing that dropping the unit scale changed nothing.